The angle dimension class no longer builds against the current drawing, geometry and grip libraries. It still uses old names for the measure-style values, the point-side results and the grip-tool phases, and it calls the midpoint and text-on-line helpers in ways their current signatures do not accept. The sibling dimension classes have the same problem with their own outdated names. I want the angle dimension to compile and behave as before against the present APIs. End lines should appear for the solid and dashed limit styles, arcs should flip correctly, and grips should work. Until then, no dimension can be drawn or edited.

The angle dimension draws a leg from CenterPoint to StartPoint and, for two particular measure styles, an end line on that leg. It then picks a flip direction from the arc direction and the side EndPoint falls on, draws the arc, places the degree text, and draws the second leg, which also gets an end line for the same two styles. GripFunction handles three phases: it registers CenterPoint, StartPoint and EndPoint as grips 0, 1 and 2, writes changed grip coordinates back, and redraws the parent group's buffer when the grip function closes. None of that logic needs to change. The problem is that the identifiers it uses are out of step with the libraries it calls.

MeasureStyle.Standard and MeasureStyle.FadenkreuzKugel are not the names the style enum uses now. The neighbouring classes each check their own stale pair, such as EndsAndTexts/EndsOnly or Normale_Strecke/Endstriche. All of them mean "a style that draws limit strokes", and the current enum expresses that as SolidLimit and DashLimit. I will use those two in both end-line checks here, so the rule is the same across every dimension type. GeoTool.SideDef.Right and Left become SideRight and SideLeft. The Clockwise branch still flips on the right side, and the counter-clockwise branch still negates radius and flips on the left side. The grip phases map by meaning: DrawGripPoint becomes GetObjectGripData, changeGripPoints becomes ChangeObjectByGrip, and drawGrip becomes CloseGripFunctionCurrentObject. Those are the names the other dimension classes move to as well.

Two calls change shape, not just name. CalculateMidPoint takes its result by ref now, not out. mid_p is already constructed as a new GeoPoint before the call, so passing it by ref is well defined and needs no extra setup. AddTextOnLine2D takes one more argument after the pen width of 2. I pass true in both the double-arc and single-arc text paths, so the two placements stay consistent. I still need to check what that flag controls in GL before I rely on it, and confirm that true gives the text orientation the old call produced.

I could have added aliases or an adapter layer so the old names keep working. That would spread a second vocabulary through the library and hide which names are current. Every dimension class has to be touched anyway to compile, so renaming the call sites directly is simpler. It also leaves one spelling to search for. In three of the other files this goes together with dropping the ixderendata import and importing graphicInteractiveGripTool statically. This file fully qualifies the measure-style and grip names, so its imports probably need no change, though I should confirm the build is clean.

The mapping of styles is the risky part. If the old pair in this file did not correspond to the two limit styles, end lines would start appearing or disappearing for some user style. I should check how saved drawings store Bemassungsart and whether stored values still land on the same enum members. The counter-clockwise branch relies on a negative radius. The comments say every CalculatePointVector wraps it in Math.Abs, and that stays as it is.

A test should draw an angle dimension under each measure style and confirm that drawEndLine runs only for SolidLimit and DashLimit, on both legs. It should cover both arc directions with EndPoint on each side and check the flip and the text placement. It should also run a full grip cycle: three grips with indices 0 to 2, a move of each one updating the matching point, and a redraw when the grip function closes.